This controller's calls to PromocionPorUnidad_CargarDatos, ArbolSecundario_Cambiar_ProveedorArticulo and Rellenar_DataGrid_Lines name their parameters. That ties them to those methods' current parameter names, and it breaks as signatures move in related code. The calls should compile again and keep passing exactly the same values.

Today the controller passes arguments by name. PromocionPorUnidad_CargarDatos gets _bol_Primera_Carga: false and _bol_Refrescar_Tablas_Hijos: true. ArbolSecundario_Cambiar_ProveedorArticulo gets _int_IdProveedor with the order header's idProveedor. Rellenar_DataGrid_Lineas gets _bol_Refrescar: true. Named arguments tie each call to the exact parameter identifiers. Related code is being reorganized, for example the form now fully qualifies Selsaro_Aplicacion.Visualizacion. So those names are probably changing or no longer match, and the calls would stop compiling. I could rename the arguments to match whatever the new names are, but that only moves the coupling. Passing the values by position removes the dependency.

The risk with positional arguments is order. I still need to check that each method declares its parameters in the order I pass them. For PromocionPorUnidad_CargarDatos, false must still land on the first-load flag and true on the refresh-children flag. Swapping two booleans would compile silently. I also need to check for any optional parameters or overloads that a positional call could now pick up by mistake. A test should pin that the first-load flag stays false and child tables are refreshed. It should also confirm that the secondary tree receives the order's supplier id and that the lines grid is refreshed.